The touch client's extra menu offers "Show Ink" only while pages are already rendered as ink. It should instead appear while pages are showing field values, so users can switch to the ink view. The client should also still build now that shared types like the render engine live in the broader MiForms namespace.

Right now the menu adds the "Show Ink" item, tagged "ToggleInk", only when MFC.DisplayRenderType equals RenderType.RenderAsInk. That is backwards: the option is offered when ink is already on screen and is missing when field values are shown. I could keep the condition and relabel the item, but the "Show" wording and the ToggleInk tag describe switching to ink. The simplest fix is to key the item on RenderType.FieldValues. If there are render types besides these two, the item won't show for them. I still need to check whether that is right and whether the ToggleInk handler changes DisplayRenderType as expected.

The render engine now lives in TalroVel.MiForms, so names like Canvas and Point probably clash with MiForms types in this file. Aliases inside the namespace block pin them to the WPF types. A test should check that "Show Ink" appears under FieldValues and is absent under RenderAsInk.